Background calculation can be requested or queued in cases where lock checks do not actually apply, such as when no command manager is attached. The workbook set decides this from the background-calculation setting and the calculation mode alone. In those cases another thread may evaluate without taking the lock while a background run is active or queued. Background calculation should happen only when the workbook set really enforces its lock, so that a queued run can never overlap unlocked evaluation on another thread.

Three places decide whether background calculation is allowed: Calculate, CalculateCore, and the lock release path that queues a run with QueueBackgroundCalc and sets lockState to Queued. Each one repeats the same condition, BackgroundCalculation plus GetCalculationMode() not being Manual. Whether the lock is enforced is a separate question. It is tracked by requiresLock, which also depends on a command manager being attached. So with background calculation on, the mode not Manual and no command manager, the code can still queue work that assumes exclusive access, while other threads skip the lock.

I want one condition to decide both things, so I use requiresLock in all three places instead of the repeated expression. That makes "background calculation is allowed" mean the same as "no other thread may evaluate without the lock". I could add a command-manager check to each copy of the expression instead, but that leaves three copies that can drift apart from the real lock requirement again. I still need to check that UpdateLockRequirement runs every time one of its inputs changes: the background setting, the calculation mode, and attaching or detaching the command manager. Otherwise requiresLock would go stale. The doc comment on Calculate and the comment in the release path need rewording to describe the new rule.

Edge cases are turning background calculation off, and switching to Manual, while a run is already queued. A test should attach no command manager, with background calculation on and the mode not Manual. It should then check that releasing the lock leaves the state Idle and queues nothing. It should also check that Calculate recalculates in the foreground. With a command manager attached, a run should be queued exactly as before.